The export method enum, MetodaEksportuEnum, has grown inconsistent names. Some are in capitals with underscores, some describe a source system rather than a carrier service, one carries a Polish diacritic, and some Poczta pairs are named "plain"/"cash on delivery" although they select economy/priority. Code that picks a converter by method is hard to read and easy to get wrong. Every member should be named by carrier and service, and each use across the SELLO and WFMAG exporters should dispatch on the member that means the same service. Each method's flag should mean the same thing as in the other Poczta pairs.

The dispatch method in the SELLO model is a long chain of ifs on metoda. Each branch calls a converter, and for Poczta products that converter usually takes a boolean. PaczkaDoPrzesylkaPoleconaKonwerter gets false for PrzesylkaPolecona and true for PrzesylkaPoleconaPobraniowa. The FirmowaPolecona pair, PaczkaMini, ListZwykly/ListPolecony and the PaczkaPobraniowa/PaczkaNiepobraniowa pair follow the same pattern. The names describe a mix of things: registered versus cash on delivery, letter versus registered letter, parcel with or without COD. Elsewhere there are members like PRZESYLKA_BIZNESOWA, WFMAG, Plik, Recznie and nieokreślona.

The enum now names members by carrier and product, and the old members no longer fit that scheme. So each branch here has to dispatch on the new member for the service it actually serves. I keep each converter call, its settings source and its flag exactly as they are. Only the member in the condition changes: PrzesylkaPolecona becomes PocztaPoleconyEkonomiczny, its COD twin becomes PocztaPoleconyPriorytetowy, and the Firmowa pair, ListZwykly/ListPolecony and PaczkaMiniPobraniowa map the same way. UslugaKurierska maps to PocztaValrovia. PaczkaPobraniowa and PaczkaNiepobraniowa map to PocztaPaczka24 and PocztaPaczka48. PrzesylkaIEgzekucyjna maps to PocztaZagranicznaPolecona. Some pairings are not obvious from the old names alone, such as UslugaKurierska and PocztaValrovia. I check each one against the converter it calls rather than guessing from the wording.

The one place where I do more than rename is the PaczkaDoListZwyklyFirmowy pair. Today PocztaZwyklyFirmowyEkonomiczny passes true and PocztaZwyklyFirmowyPriorytetowy passes false. The comment above the pair admits this is the reverse of every other pair. Under the new scheme, true consistently goes with the priority member: PoleconyPriorytetowy, FirmowaPoleconaPriorytetowa, ZwyklyPriorytetowy and PaczkaMiniPrio all pass true. So I swap the two conditions, and Priorytetowy now gets true and Ekonomiczny false. This changes behaviour for anyone who chose those two methods, so it has to be deliberate. The comment above the pair describes the old inverted order and needs rewriting or removing. The comment near PrzesylkaPolecona talks about "plain and cash-on-delivery", and that wording no longer fits the economy/priority names either.

I considered keeping the old names as aliases with the same numeric values, to avoid touching every call site. The point of the task is that the inconsistent names go away, though, and aliases would let the two naming styles creep back in. So every call site is updated. That includes the SELLO view commands for business parcels and the priority and economy registered letters. It also includes the WFMAG converters for InPost courier, Allegro InPost mini, Omnisell, Paczkomaty, DHL, DPD and Ruch via Allegro, the mapping default that becomes Reczny, and the WFMAG field-saving view that uses Brak for "all methods". Several of these are not pure renames: the InPost courier list used Plik, and DPD used WFMAG. Those places now get a carrier-specific member. Whether saved settings, mappings or stored lists keep the method by name or by number still needs a look. A renamed or reassigned member could otherwise load as something else.

There are edge cases to watch. A method that matches no branch falls through to whatever follows the chain, and that path should be unchanged. Some members in the chain keep their names, such as the Valrovia48 Allegro branch and the business and pallet branches, and they need no work. The view command for the priority registered letter must still reach the same converter with true.

A test should call the dispatch with each Poczta member and check which converter runs and which flag it gets. It should especially pin that PocztaZwyklyFirmowyPriorytetowy yields true and PocztaZwyklyFirmowyEkonomiczny yields false. It should also confirm that the WFMAG converters stamp the expected MetodaEksportu on their lists.